The resident housing control still asks the data lists for residents and restrictions using lookup names that no longer describe what they fetch. Examples are a restriction lookup named PrimaryKey and a resident lookup named FindByRestriction201InmateType, which is used for a plain active-resident load. Other screens have already moved to clearer lookup names that say what each query returns. This control should do the same, so that it loads the same residents, preorder residents and primary restriction as before, stays consistent with the rest of the application and is readable to whoever maintains it next.

Today ucResHousing loads residents in three places. When a primary resident restriction is configured, it first fetches that restriction with RestrictionList.DBFindEnum.PrimaryKey. It then either throws NotImplementedException, if the preorders-only housing grid option is on, or calls DBFindByRestriction with FindByRestriction201InmateType. Without a restriction, it loads either MostRecentInmatePreorderTicketedInActiveAlertsPreorderTicket or FindByRestriction201InmateType. Later, the code that reads the whole table into Housing before walking the edited Residents list uses FindByRestriction201InmateType again.

The lookup names are the problem. FindByRestriction201InmateType suggests a specific restriction and type code, but every call passes FinancialEntity.EntityGroupEnum.Resident and is simply loading the active resident group. The other resident-orders and billing screens now use RestrictionList.DBFindEnum.ByID for a single restriction and FinancialEntityList.DBFindEnum.ActiveGroup with EntityGroupEnum.Resident for the normal resident load. I'll follow that convention here: ByID for the restriction fetch, ActiveGroup for all three resident loads, and WithOrderPreorders for the preorders-only case.

I'm only changing which lookup is requested. The arguments stay the same, and so do the NotImplementedException branch and the AndOperation combination with the restriction. I considered keeping the old names as aliases, but that would leave two names for one query and defeat the point. The risk is semantic. I still need to confirm in the list classes that ActiveGroup really filters to active members of the passed group, the same way the old lookup did. I also need to confirm that WithOrderPreorders returns the same resident set as the long preorder-ticket lookup, since that is probably the one most likely to differ. The Housing reload has to use the same lookup as the initial load, or the merge loop would compare against a different population.

A test should pin down that, for a configured primary restriction, the grid shows the same residents as before. Without a restriction it should show the same active residents, and with the preorders-only option it should list only residents with preorders. The preorders-only option combined with a restriction should still raise NotImplementedException.